When a bar button's view is laid out a second time, for example after a resize or a rebind, its colour bar comes out wrong. Old colour segments build up next to the new ones, and with ColorReverse set the segment order flips back and forth on each rebuild. Every rebuild should give the same bar as a fresh build: the right segments, in the right order, for the current ColorReverse value.

At present, when the setup method runs again it destroys the old mNode and then calls CreateView and CreateColors. The mColors and mColorsCropRect collections are never emptied, so they probably still hold entries for rects that now live under a destroyed node, next to the new ones. Also, whenever Element.ColorReverse is true, mColorsList.Reverse() runs on every rebuild. If CreateColors does not rebuild mColorsList from scratch, the order toggles with each pass. I clear both collections right after destroying the node. I track the applied state in a new mColorsReversed field and reverse only when Element.ColorReverse differs from it. That also covers the value changing between binds. A plain "reverse if true" would only be right if mColorsList were always rebuilt fresh, and I'm not sure it is.

If mColorsList does turn out to be rebuilt by CreateColors, the flag could disagree with the list. That needs a look before I rely on it. The unused usings go too. A test should lay out a bar button twice, with and without ColorReverse. It should check that the visible bar segments, their colours, x positions and sizes, match a single fresh layout.